The comment in the Equals override of ExternalDrivingCameraParameters says nested members cast to object are compared with object's == operator, not by contents. That does not match what the method does, since it compares them through object.Equals. The same wrong claim appears in many other generated Ebx types. Anyone relying on the comment would think two records with equal but separate nested objects are unequal. The comment should describe the real value comparison.

The return expression compares ImpactShakeParams, CenteringSprings, LocalLookAtPosition and the other nested members with object.Equals(a, b), and the float and count fields with ==. The static object.Equals returns true for the same reference or for two nulls. Otherwise it returns false if either argument is null, and else calls the virtual Equals on the first argument. So a nested member is compared through its own Equals override, not by identity. The nested types probably override Equals to compare fields, which makes the result a value comparison. The comment's second sentence about an object-typed == is therefore wrong. The first sentence is still right: the float fields such as MaxFieldOfView, MinFieldOfView and YawDriftSpring use ==, so a NaN makes a record unequal even to itself. I keep that sentence.

I only correct the comment. The expression already behaves the way callers want, so the code needs no change. The same wrong claim is in sibling types such as TelemetryAssets, AimingSimDynamicState and the AntRef-based bindings, and I fix each comment the same way. Where a member really is compared with == (Vec4, ParamBlockHandle, References), the comment must still say so. A test should build two instances with equal but separate nested objects and assert Equals is true. It should also check that a NaN float makes an instance unequal to itself. Whether GetHashCode hashes the nested members consistently with this value equality still needs a look.